The end screen's score code uses the opaque locals num and num2 for the best distance and the distance just travelled, so it is easy to mix them up when reading or editing it. They need descriptive names, and what the player sees must not change.

In the end screen setup, num holds the rounded stored best from LastBestLine.GetLastBest and num2 holds the rounded run distance from DistanceCounter.GetDistanceTravelled. num is then raised to at least num2, so the shown best is never below this run even if the stored best hasn't been updated yet. After that, num2 feeds the dist label and num feeds the "Best: " label. With names like these it is easy to swap the two, and the existing comment is doing the work the names should do.

I'll rename them to best and travelled and leave everything else alone: the rounding, the Mathf.Max clamp, the string formats, the coins and tip lines. These are method locals, so nothing outside the method is affected. No new test is needed. Any existing check that the best label shows at least the travelled distance, and that both end with "m", should still pass unchanged.